Lambda handling is still wired to the separate code-block statements converter. Its settings type is what the lambda extraction, restoration and reconversion methods accept, and its statement conversion is what re-converts lambda bodies. The rest of the conversion now runs through the main pass, so lambda bodies can be converted with different state and rules than the code around them. Lambda handling should run on the main pass's state and conversion entry point, so lambda bodies, including nested ones, are converted the same way as the surrounding code.

Right now ExtractLambdas, RestoreLambdas and ReconvertLambdaLines all take a CodeBlockStatementsConverter.Settings. ReconvertLambdaLines joins the stored lambda lines with CRLF and resets AnonymousTypeConverter. It then calls CodeBlockStatementsConverter.ConvertStatements(text, settings.InLambda, settings, true), trims the end of the result, and splits it back into lines. So every lambda body goes through a second converter with its own settings object, even though the caller is the main pass. That is the mismatch I want gone.

I'll retype the settings parameter in all three methods to the main-pass state class, _g4192. I'll also point the reconversion at that class's statement-conversion entry, which takes the same shape of arguments: text, the in-lambda flag, the state, and a final boolean. The name of that entry is unclear, but its role is the one ConvertStatements played. I could instead build a Settings object from the main state and keep calling the old converter. That keeps two copies of state that can drift, especially the InLambda flag across nested reconversion, so passing the main state through directly is cleaner.

For that to compile, the main state has to expose what the lambda code reads. That means InLambda as a settable property, plus the keyword lists used to strip lambda body lines. A partial part of _g4192 is the natural place for them. The rest of the lambda logic (the stack of lambda lines, the counter, restoration order) stays as it is. Tests should cover a block-bodied lambda, a lambda nested inside another lambda's body so InLambda is honoured on re-entry, and a body line starting with unsafe or await.